The monthly room occupancy report gets counts and layout wrong. If any one of a booking's three child columns is empty, the report counts zero children for that booking, even when the other columns hold values. Part-day rooms with same-day bookings on several days get too few rows. The rooms listed below them then shift out of line. Row totals for part-day stays are often dropped. The report should count every child, give each same-day booking its own row, keep later rooms on their proper rows, and put every stay's totals on the row where the stay is shown.

The month query reads children as ISNULL((Child1 + Child2 + Child3), 0). In SQL, adding a NULL makes the whole sum NULL, so one empty child column wipes out the other two. The ISNULL then turns that into 0. I want each column made 0 on its own before the three are added. COALESCE would work the same way, but ISNULL already fits the style of the query. The column order must stay as it is, because the code reads the results by index from dr[0] to dr[7].

For part-day rooms, the layout sets recCount to the busiest single day's same-day count. So three same-day bookings on the 4th and one on the 9th give 3 rows. Each same-day booking is tracked in extraRoomProd with its reservation id, and the row totals are tagged by reservation id. One booking per row is the only way each tag gets its own line. When any day has a same-day booking, I set the count to the number of extraRoomProd entries for that product, so the example gives 4 rows. A room with none keeps its single row. I'm dropping the max-per-day approach, because sharing rows across days leaves no distinct row for some bookings.

Once a room can take more than one row, the painting passes go wrong too. When the buffered reservation belongs to another room, both passes move on with startRow++, as if every room were one row tall. Everything below a multi-row part-day room then lands too high. Both else-branches need to advance by the room's real height. That is 1 for a 24-hour room, and for a part-day room it is the count of its same-day entries, with a floor of 1 for a room that has none. This has to match the row count used in the layout exactly, or the two will drift apart again.

The totals call passes lastRes for part-day rooms. That only matches a row tag when the stay is itself a same-day booking. A part-day stay that spans days has no row of its own, so addReportTotal finds no tag and quietly adds nothing. I'll add a small helper that takes the product id, the reservation id and extraRoomProd. If the reservation is one of that product's same-day entries, it returns the reservation id. Otherwise it returns the first entry's reservation id for that product, which should be the room's first row. If the product has no entries at all, it returns the product id. I still need to check that the layout really tags the first row with the first entry's reservation id, and a single-row part-day room with its product id. The helper only makes sense if it mirrors those tags. Both painting passes must call it, and 24-hour rooms keep using thisRes unchanged.

Edge cases to keep in mind are a room with no same-day bookings, a room whose same-day bookings all fall on one day, a multi-day stay in a room that also has same-day bookings, and the last room in the list. The comments next to the row-count and row-advance code describe the old behaviour. I'll rewrite them so the example numbers and the tagging rules match the new code.

Tests should pin down several things. A booking with Child1 NULL and Child2 set must count Child2's children. The room from the example must get 4 rows, and a room with no same-day bookings must get 1. A room listed under a multi-row part-day room must paint on its own row. A multi-day part-day stay must add its adults and children to the room's first row total. Each same-day booking must add to its own row total. 24-hour room output should come out the same as before.